In the photo send path, the local variable that holds the server's response JSON is named erroredPhotoJson, yet it is read on the success path to apply prev_im_ts, object_id and timestamp_nano. The name suggests a failure and misleads readers. It should describe what the value actually is, with behaviour unchanged.

The block casts result to a JArray, takes the first element as a JObject, and reads prev_im_ts, object_id with type_specific_params, and timestamp_nano from it onto msg before the Update is written. Nothing in this code handles an error. An empty array or a different shape throws into the surrounding catch. So "errored" is simply wrong and makes a reader look for a failure branch that does not exist. I am renaming it to photoJson. This fits the cleanup going on in neighbouring task files, where doCompeleted becomes doCompleted and callback1/callback2 become completedCallback/progressCallback. I am not restructuring the parsing.

The rename is local. I only need to update the four uses inside this block, and no other file refers to it. The cast, the Value<T> calls and the DB update stay as they are, so behaviour is identical. No new test is needed. The existing send tests should still pass, and a build confirms there are no stale references.